The row-mapping code in the BLL.File classes spells out the full namespace of the data-reader helpers on every property assignment (BelmeRa.DAL.ReaderHelper, and elsewhere LdC.Service.Utility.BLLConverter). In the BO modification files lookup, each of the twelve columns repeats the same prefix, which buries the column names and the nullable/non-nullable choices in noise. I'd like these mappings to refer to the helpers by their short names so they read as a plain column-to-property list. Behaviour must not change: the same columns, types and null handling.

Right now the query that builds the list of BoModifyFilesDetailsSC objects walks the reader as DbDataRecord rows. For each row it calls BelmeRa.DAL.ReaderHelper by its full name. DUPLOADDATE goes through GetNullableDateTime, NBATCHNUMBER through GetInt64, and the remaining string columns through GetString. These run from CFILENAME through the three CDSL API URL columns. The comment above the block explains that only the upload date is nullable. That distinction is the one thing worth noticing here, and the repeated namespace prefix makes it hard to spot.

The cleanest fix is to rely on an import of the helper's namespace and call ReaderHelper directly. I could introduce a type alias or wrap the calls in a small local method. But the neighbouring BLL.File classes are getting the same treatment: ReaderHelper in the export buyers mapping and BLLConverter in the NACH/BSDA mapping. A plain short name keeps all of them consistent. A wrapper would also add a layer that does nothing except rename. Every call keeps its method, column name string and target property. Only the qualification goes.

I need to make sure this file actually imports the namespace that ReaderHelper lives in, presumably BelmeRa.DAL. If it doesn't, I add that import. I also need to check that no other type called ReaderHelper is reachable from this file's imports. Two of them would make the short name ambiguous or, worse, bind to the wrong class. The same check applies to BLLConverter in the other files. Beyond that, the model type's property types should still match the getters: DUPLOADDATE is DateTime? and NBATCHNUMBER is long. Nothing about the call sites depends on the qualification.

The main test is that the project compiles with the short names. Beyond that, the mapping should return the same objects as before. A row with a null upload date must still produce a null DUPLOADDATE rather than a default date. The batch number must still come through as a 64-bit value. Each string column must land in its matching property. A quick check over a reader with one fully populated row and one with a null upload date would cover this.